Several calculation classes have a private reset helper misspelled as "ResetResulItem". This curve-fit calculation also declares a throwaway `rSquared` local just to pass the R² value along. The misspelling and clutter make the code harder to search and read, so it should be tidied without changing behaviour.

In this class, the code that builds `_r2Values` declares `double rSquared` before the standard-row lookup. After the lookup it assigns `calc.CurveFits[key].RSquared` to it and uses it once, to build the `R2Object`. Only `name` depends on the `StandardRows` branch. The R² value does not, so I can read `calc.CurveFits[key].RSquared` directly in the initializer and drop the local. The lookup still runs for every key, so missing keys behave exactly as before.

The reset helper is private, and each calculation class probably has its own copy. Renaming it to `ResetResultItem` means changing the declaration and the call in `Calculate` together in every class that uses the misspelling. A leftover call would fail to compile, so that catches misses. I am keeping the helper per class instead of moving it into the base class, because that would be a bigger change. None of this alters behaviour, so the existing calculation tests only need to keep passing.